In UiMarkManager, the field holding how many marks may be shown at once (nearest first) is named `n`, and the matching parameter of `OnLocalCtrlSpawned` is `_n`. The names say nothing about their purpose. Give them descriptive names so the visibility limit reads clearly, with behavior unchanged.

Right now UiMarkManager keeps an int `n` with a Korean comment saying it is the number of marks shown at once, nearest first. `OnLocalCtrlSpawned(Camera _cam, int _n)` sets it. The visibility check compares `shownCnt < n` alongside `screenPos.z > 0f`. The logic is fine. The problem is only that a one-letter field is hard to spot in the update loop without scrolling up to the comment. I'll rename it to `maxShownCnt` so it pairs with the existing `shownCnt` counter, and rename the parameter to `_maxShownCnt` to follow the underscore-parameter convention already used by `_cam`.

This is a pure rename. The comparison stays strict `<`, so the count of visible marks and the in-front-of-camera test both behave as before. The field is private, so nothing outside this class reads it. Callers pass the parameter positionally, so they probably need no change, though I'll still check any call sites. A test would only need to confirm that at most the configured number of marks turn on.